The radar test in RadarTests fails whenever the suite runs on a Friday or Saturday. On those days there is no trading session, so the explorer radar row carries a note about the current session instead of a support-break warning. The test should pass on every day of the week.

The test opens the guide, waits for gridSignals to fill and picks the "رادار مستكشف" row. It then asserts that cell 1 starts with "تحذير" and that cell 4 contains "كسر دعم 20 جلسة". That holds on trading days. On Friday and Saturday there is no session, and the radar only speaks of the current session, so its text says it is meant for the current session ("مخصص للجلسة الحالية"). The test fails on those days because of the calendar, not because of a code fault.

I will branch on DateTime.Today.DayOfWeek. On Friday or Saturday I assert only that cell 4 contains the current-session text. On other days I keep both original assertions. I am not pinning the clock or faking the date, because the radar's behaviour probably depends on the real session calendar. On weekends the warning path goes untested, and I accept that.